In four of the file-writing branches of DescendingOrder, the stream that receives the encoded bytes is called write_name. That reads like a file name, and it sits right next to new_name, which really is the path string. Anyone maintaining these branches has to stop and work out which variable is the path and which is the open stream. I want the stream variable renamed so it is plainly the output stream. File contents, encoding and behaviour must stay exactly as they are.

Each of these branches follows the same steps. It deletes new_name, because OpenWrite does not truncate and would leave the old file's trailing bytes behind. It then opens a Stream with File.OpenWrite(new_name), encodes ca.built() into a byte array with encoded.GetBytes, writes the whole array, and closes the stream. The stream local is named write_name, and that is the only problem. Next to new_name, the name suggests a second path string, and it makes the Write and Close calls look odd.

I'm renaming the local to output in all four places: the branch around the first catch, the two identical branches later in the file, and the branch with the comment about OpenWrite keeping old bytes. The name stays local to each block, so nothing outside those blocks can refer to it. The byte-array names (temp in two branches, bytes in the other two) stay as they are. They are already clear, and changing them would widen the edit for no gain. The comments about Delete and the missing preamble stay valid unchanged.

I considered also wrapping the stream in a using block, since the explicit Close is skipped if Write throws. That is a behaviour change, so it is better done separately and not mixed into a pure rename. It still needs a look later. No other code changes. The existing tests over these output paths should pass as before: each file is written with the same bytes and no encoding preamble, and a shorter rewrite must not leave stale trailing bytes from an earlier, longer file.